Each of the ladder helpers (shield, gear and armor-set) defines a private nested class named with a trailing underscore, `Rung_`. That name is unclear and breaks normal C# naming. It also fails to say what the class holds: a rung already looked up in the ObjectDB, as opposed to the static rung definitions. Give these classes a clear, conventional name that says this, the same in all three files. Behaviour must not change.

The private nested class `Rung_` in this file is the resolved form of a class-chain rung. `BuildRungs` fills it from each `RungDef`, using the ObjectDB for real prefabs and leaving `Name` null for synthetic rungs. `MemberInfo.Rungs` stores a list of them, and `NextRung` returns one, or null when the ladder ends. The two sibling ladder files declare their own private classes with the same odd name, so in every file the reader has to work out that `Rung_` differs from `RungDef`. Renaming to `ResolvedRung` puts that difference in the name: a definition versus a rung resolved against the database. I use the same name in all three files so they stay parallel.

I considered merging the three classes into one shared type. I am not doing that, because their fields differ. The armor-set version holds `CostSet` and `Total`, and the others hold biome, prefab names and E3/E4 values. A merge would also change structure when all I want is a rename. Each class is private, so nothing outside its containing class can refer to it. The rename reaches only the class declaration, the `Rungs` field type, the list created in `BuildRungs`, the object initializer, and the return type of `NextRung`, along with any other uses inside the same class. Because the change is mechanical, I need no new test. The existing ladder computations should give exactly the same results, and a clean compile confirms that no reference was missed.